The movement code for the daddy-long-legs-style creature in the QuasaRen mod still uses opaque local names like num6, num8 and num9 through num17. The logic around them is already commented, but the comments have to translate those numbers ("num11 is average support..."). That makes the tentacle selection, stuck detection, support and path-pull maths hard to follow, review or tune. I want these locals to carry descriptive names that match what they hold, with the comments reworded to match. Behaviour must not change at all.

The update routine works out several intermediate values in locals that carry only numbers. num6 holds the smallest tip-to-aim-point distance while the code picks a tentacle to make prehensile. num8 counts past positions within 4 tiles of the current tile, and stuckCounter is raised once that count exceeds 30. num9 and num10 track the highest ReleaseScore and its index. num11 and num12 are the averaged support and the pull along moveDirection. num13 is the support of one tentacle. num14 is the share of tentacles needed for locomotion. num15, num16 and num17 choose which free tentacle to draft into walking. The existing comments already explain each of these, but they have to name the numbers to do it. That is the real cost: you must keep a mapping in your head while reading the densest maths in the method.

The need here is readability and nothing else. I'm renaming each local to what it represents: nearestTipDist, circlingCount, bestReleaseScore and bestRelease, support and pathPull, tentacleSupport, locomotionShare, and bestDraftScore, draftScore and draftIndex. For support and pathPull I'm also rewriting the comment so it no longer says "num11 is" and simply names the values. I considered splitting the support and path-pull block into helper methods. I'm not doing that. The values are reassigned several times in a row: raised to powers, clamped with Max against squeezeFac and unconditionalSupport, and lerped later before use. Pulling that out would change the structure and invite subtle ordering mistakes. A pure rename keeps every expression the same, token for token apart from the identifier.

I have to be careful with scope and collisions. There is a loop variable named aa in the arrived-at-destination branch, and later a BodyChunk local is also called aa. My new names don't touch either of them, so there is nothing new to clash with. draftIndex starts as a random index and is overwritten only when a better score is found. The name has to suit both cases, which it does, since the value is the index that ends up drafted either way. bestRelease starts at -1 and is checked with "> -1". That sentinel stays as it is.

pathPull is read well after its calculation. It appears in the branch that lerps it halfway to 1 when positive, in both arrived-at-destination velocity branches (AI and safari-controlled), and in the pathing velocity line marked with the "<< pathing" comment. support is read in the damping factor for body chunk velocity and in the gravity term. In that gravity term, negative support is used as it is and non-negative support is lerped 0.69 toward 1. Every one of these reads has to be renamed, or the build fails. That failure is useful, because a missed reference can't slip through quietly. Any use of an old name left behind would be a compile error, so the compiler covers completeness for me.

Nothing outside this method should refer to these locals, since they are method-scoped. No other file needs to change. I'll still search the method once more for stray num references in comments, so that the prose stays consistent.

For verification, the build succeeding is the main check. Beyond that, the behaviour should be identical. A creature that ends up stuck should still raise stuckCounter at the same threshold. The drafting and freeing of locomotion tentacles should still trigger when support is below 1 minus locomotionShare, or above 0.85. Safari-controlled movement should still reach full support through unconditionalSupport. A quick in-game comparison of climbing and of picking the prehensile tentacle, before and after, should show no difference.